An image-and-text control in the config tool breaks when only its text is set, or when Text is set before ImageName. It then tries to load an image with no file name. It should show just the text until an image name is supplied, so that text-only buttons work.

When the control rebuilds its grid today, it always builds a pack-style relative URI from imageName, turning "save.png" into "/PelraLia.Eam.ConfigTool;component/Resources/Images/save.png". It then makes a BitmapImage from that URI and adds an Image in row 0, column 0. If imageName is null or empty, the URI points at the Images folder itself, not at a file. Loading the bitmap from that probably throws, or at best leaves a broken image in the grid. This happens whenever Text is assigned before ImageName, or when no image is used at all.

I'll guard the whole image block with String.IsNullOrEmpty(imageName) and leave the TextBlock code as it is, so the grid still gets the text. I don't want a placeholder image, because text-only use is a valid case. A test should set only Text and check that the grid holds one TextBlock and no Image. It should then set ImageName and check that the image shows up.